Every call to the caption helpers on the main-menu player-parameter panel has to supply a sub-message string and a unit ID. Many screens have neither. This forces callers to pass placeholder nulls and zeros just to request a caption or a leader cut-in. Callers should be able to leave those arguments out, with the same behaviour as before.

CaptionRequest takes a CAPTION_STRING_DETAIL and a CaptionSubMsg string. CaptionUnitCutinRequest takes a CAPTION_CUTIN_TYPE and a uint UnitFixID. Both arguments are required. Existing callers such as the gacha sequence pass a literal 0 for the unit when asking for CUTIN_LEADER. Other screens that only need a plain caption probably pass null for the sub-message. More menu sequences, like the new evolution result screen, are about to call these helpers, so the noise keeps spreading.

I'll make the trailing parameters optional, with CaptionSubMsg defaulting to null and UnitFixID defaulting to 0. Those match the values callers already pass by hand, so omitting them behaves exactly like today. I prefer this to adding overloads because overloads would duplicate entry points on a static API with no benefit. Existing calls still compile unchanged. A test should confirm that calling either method without the last argument produces the same request state as passing null or 0 explicitly.